The MeterTypeGenerator is supposed to report the meter bridge's FX rack state: the rack nodes, the name on each rack slot, and updates when a slot's name, type or rack name changes. Right now it is wired to a grid object whose methods do not match these jobs. Rack nodes come back from a copy routine, slot lookup goes through a save-config call, and updates go through queue, picture-format and tree-resolve calls. Rack and slot state should come from, and be kept in, the meter bridge's own controller, so that the names and types consumers see are correct.

Today the generator holds a private `_grid` field typed as `ViewTypePluginEventArgs` and builds it in the constructor. Each public member calls a method on that object whose name has nothing to do with the job. `GetRackNodes` returns `_grid.CopyActivity()`. `GetNameOfSlotAtRackSlotNumber` calls `_grid.SaveConfig(rackSlotNumber)` and reads `FullyQualifiedDisplayName` when the result is not null. The slot-name handler calls `PublishQueue`, the slot-type handler calls `FormatPciture`, and the rack-name handler calls `ResolveTreeNode`. The comments around these calls admit it. One says the method "hands out what CopyActivity returns rather than the grid's own state", so consumers are not getting the rack nodes the meter bridge actually holds.

The cause is the collaborator type. An event-args class is the wrong owner for rack and slot state, and the method names show the mapping is wrong. So I am replacing the field with a `MeterBridgeController` and calling methods named for what they do. Rack nodes come from `GetRackNodes`, a slot comes from `GetSlotNode`, and the handlers call `UpdateSlotName`, `UpdateSlotType` and `SetRackName`. Each takes the same arguments the old calls took: the control's `Regular` value plus a display name or `EffectsRackType`. Only the target changes, and the call sites stay the same.

I could keep the existing object and rename or wrap its methods, but that would leave rack state owned by an event-args type. A thin adapter would still have to store the state somewhere. Having the generator own a controller is simpler. The controller lives in `SetupMenu.ViewModels.Broadcast`, which needs a using directive for that namespace. The same files are also moving `PRIRORA.AssignerLib.Assigner` from a namespace import to a type. Where a file needs the bare type name, the other files add a `using Assigner = PRIRORA.AssignerLib.Assigner;` alias inside the namespace. I am doing the same here, so `Assigner` means the type and not whatever the new import might make ambiguous.

On edge cases, the null check in `GetNameOfSlotAtRackSlotNumber` stays, so a slot number with no node still gives the empty string. That only works if `GetSlotNode` returns null for an unknown slot rather than throwing, and I need to confirm that in the controller. The handlers still call `OnRackSlotTreeNameChanged` after the slot name and slot type updates, and the rack-name handler still does not. That order matters: listeners that fire on the name change and then query `GetNameOfSlotAtRackSlotNumber` must see the new value. `UpdateSlotName` and `UpdateSlotType` therefore have to store the change before returning.

Beyond this file, other view models are switching to `using static` for the Assigner members, and the enum and constant names they rely on are being renamed. Anything else that built this generator's grid from the old type, or called its old methods, probably needs a look too. The controller's constructor has to take no arguments, since the generator still creates it with `new` and passes nothing in.

A test should build the generator, push a slot-name event for some regular, and check two things. The rack-slot-name-changed event should fire with that slot number, and `GetNameOfSlotAtRackSlotNumber` should return the controller's fully qualified display name. A second test should do the same for a slot-type change. A third should confirm that an unknown slot number returns the empty string. A fourth should check that `GetRackNodes` reflects what the controller holds, including the rack name set through the rack-name handler.